Many void methods in the CenterTraining business facade classes create a DataSet that is never used. Examples are UpdateGroundApply, UpExamineState, UpFactPeoNum and UpExamineState0, plus the matching add, update and delete methods in other modules. These locals are dead code. They clutter the methods, trigger unused-variable warnings, and make readers look for a result that is never produced. They should go, and behaviour should not change.

In this facade class, UpdateGroundApply, UpExamineState, UpFactPeoNum and UpExamineState0 each declare `DataSet ds = new DataSet();` before the try block. The only work in that block is to pass the arguments to the matching `da` method. Nothing reads `ds` afterwards: the methods return void and never hand it to `da`. So each call allocates an empty DataSet for nothing and raises an unused-variable warning. The pattern was probably copied from the query methods that do fill and return a DataSet. I plan to delete only the declarations and leave the try blocks and the `da` calls alone. I also won't fold these into a shared helper or refactor the error handling, because that would make a purely cosmetic cleanup riskier.

The same leftover shows up in sibling facades: daily logs, training management, wash management, teach log, train course, CD catalog and team management. Those files also need the unused `ds` removed, including a few cases where a blank line follows it. Before removing each one I have to confirm the method never uses `ds`. Any method that returns or fills it must stay as it is. A `DataSet` type that is no longer referenced could leave a `System.Data` using directive unused, so that is worth a look. No new test is needed beyond a clean build and the existing tests still passing, because calls to the data layer stay the same.